The travel code spells the luck value as "luckly" in its local variable and in the parameters of AddTravelReward and AddTravelMoment. The misspelling makes the code harder to read and search, and it is one of several similar slips in this codebase, such as "Forg", "Trick", "Precheker" and "Durtion". I want these local names and parameters spelled correctly so the code reads cleanly and is easier to maintain. The game must behave exactly as it does now: the same travel rewards, the same chance of a collection item, and the same playmate selection for travel moments.

When a travel is scheduled, the code reads the luck value from TMonoSingleton<ScenerySelectEngine>.S.luckly into a local, then passes it to AddTravelReward and AddTravelMoment. AddTravelReward rolls RandomHelper.Range(0, 100). If the luck value is greater than or equal to that roll, it swaps the roll for targetScenery.collection. AddTravelMoment passes the same value to PlaymateSelectEngine.QueryPossiblePlaymateID once per letter. Nothing is wrong with the logic. The problem is only the spelling of the local variable and the two method parameters.

I will rename the local and both parameters to "lucky" and leave the ScenerySelectEngine member called luckly alone. That member lives on another type and may be used in other places. It may also be serialized on a MonoBehaviour, where a rename could lose data. So it needs its own look before anyone touches it, and this change stays limited to names that are private to these methods. AddTravelReward and AddTravelMoment are protected. Overrides in subclasses do not need matching parameter names in C#. Callers that pass these arguments by name, though, would stop compiling, so I still need to search for named-argument uses and for any overrides that should be kept consistent. The same kind of cleanup goes with it in the other places: m_ForgEvent, timeTrick, the FriendVisitEvent local wrongly named "hour", m_Precheker and m_Durtion. All of these are private fields, locals or parameters.

No behaviour changes. The >= comparison, the tick arithmetic, and the order in which the luck value reaches each call all stay the same. The main check is that the project compiles with no leftover references to the old names. A test around AddTravelReward could pin down that a luck value at or above the roll still produces the scenery's collection, and that a lower one leaves the random roll in place.